The bar-graph control's events (AlarmEvent, RangeOver, OnError, Click, DblClick, MouseDown, MouseUp) cannot be hooked up by code that works through the control's event interface. The event provider does not answer to that interface, so the form wrapper and other callers cannot subscribe or unsubscribe. Provider objects that are collected while handlers are still attached also leave their COM sinks advised and the connection point held. Subscribing and unsubscribing through the interface should work for every event, and leftover sinks should be released when the provider goes away.

The _DAcxBarEvents event provider takes the control's IConnectionPointContainer in its constructor and has add_/remove_ method pairs for each source event. Those methods manage m_ConnectionPoint and the m_aEventSinkHelpers list, and the last remove releases the connection point. The _DAcxBarEvents_Event interface now carries ComEventInterface pointing at this provider, and the coclass exposes the seven events. Because of that, the runtime will route subscriptions to the provider through the interface's events, but the provider does not implement them. Without that, nothing reaches the add_/remove_ pairs.

I will implement each interface event explicitly, with add and remove forwarding to the matching existing method. Explicit implementation keeps the public surface unchanged and reuses the connection-point and sink bookkeeping that already exists, so I do not need a second subscription path. The other case is a provider dropped while sinks are still advised. For that I will add a Finalize that takes the same Monitor lock on this as the add/remove code. It unadvises every helper's m_dwCookie, calls ReleaseComObject on the connection point, and nulls both fields. The ACXLOGLib provider needs the same cleanup, and the AxHost wrapper and the new MouseDown/MouseUp event-argument classes come with it.

Edge cases: if the last remove has already run, or nothing ever subscribed, m_ConnectionPoint is null and the cleanup does nothing, so it never touches a null list. A test should subscribe to each of the seven events through _DAcxBarEvents_Event and check that a sink is advised. It should check that removing the last handler releases the connection point. It should also check that finalizing a provider with live sinks unadvises each cookie exactly once.